Previously taken annual leave days are being counted from the wrong absence codes. Both the prior-period leave total and the remaining available leave come out wrong, so the leave balance shown for an employee does not reflect the days actually taken. Leave should be counted from the correct absence type.

Right now the prior-period leave total, ElozolegKivettSzabadsagNapok, sums the days of SZTAVOL entries whose TAVOKAZ is 21 or 52. Each entry counts KeziNapokSzama, or NapokSzama, or 0. FelhasznalhatoSzabadsag uses the same filter when it subtracts taken leave from OsszesLehetsegesSzabadsag. For that sum it reads the earlier non-HOKOZI calculations plus the current szDB.SZTAVOL. Those codes are not the paid-leave absence type. Code 17 is, so real leave days are probably never counted and the balance stays too high. The sick-leave sum on code 16 is already right, and I leave it alone.

The two places have to stay in step, so both switch to TAVOKAZ == 17. I keep the manual-days-over-computed-days fallback as it is. A shared helper for the leave code would be nicer, but it isn't needed for this fix. It's worth checking whether other code still refers to 21 or 52 as leave. A test should record a code-17 absence in an earlier month. It should then assert that it appears in ElozolegKivettSzabadsagNapok and lowers FelhasznalhatoSzabadsag, and that entries with other codes are ignored. The test fixture's JOGVISZONY also needs a JOGCIMDAT set.